Tapping a restored light temple should open the character customise dialog, not the old light temple puzzle dialog. The test for restoring the temple still expects the puzzle dialog. It needs to expect the customise dialog so that it follows the new behaviour and keeps guarding it.

The test RestoringTheLightTempleSpendsItsTollAndRestoresIt restores the temple and taps "SceneObjectsMainParent/LightTemple(Clone)". It then waits one frame and asserts that OpenDialog<LightTempleDialogController>() is not null. Its comment ties this to I6, the puzzle dialog. The entity code for the restored branch is now switching to CustomizeDialogController.CreateDialog(temple, this). Once it does, the old assertion fails, even though the restore itself works.

I keep the test's shape, its toll spending and restore checks and the CloseDialogs() call. I only change the dialog type the assertion looks for, and retarget the comment to K1. I'm not moving this check into the customise tests. Their flow already begins from the temple tap. This test should stay focused on restoring the temple and prove only that a restored temple opens the customise dialog. The customise dialog is found under the path "UI Root/DialogsParent/LightTempleDialog(Clone)", which is probably the old prefab name. OpenDialog looks the dialog up by controller type, so that name should not matter here.